The background animation code is hard to read. It wraps whole expressions in redundant parentheses, builds the storyboard property paths by concatenating nested fragments, passes a new storyboard through a pointless temporary variable, and increments a counter the long way. The same noise appears in the item factory, the duration helper and the clip geometry builder. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same stop positions, durations, property paths, opacities and clip rectangles, and the same exceptions.

The animation class works, but it is noisy. GetYStopPosition returns the grid's ActualHeight plus 200 inside a needless pair of parentheses. The min and max durations are each a parenthesised division of yStopPosition by the max or min pixels-per-second setting. CreateStoryboardAndAddAnimation declares a returnStoryBoard local, copies the new storyboard into it, adds both animations through that alias and returns it, so two names point at one object. GetIndexOfTransformType compares types inside doubled parentheses and steps its counter with i = (i + 1).

The worst case is the property-path strings. Each one is built as a literal plus a nested parenthesised group that adds the index to "]" joined with ".(TranslateTransform.Y)" or ".(RotateTransform.Angle)". The comment above gives the expected output, "(UIElement.RenderTransform).(TransformGroup.Children)[2].(TranslateTransform.Y)". The nesting hides that. I will write each path as one flat concatenation: prefix, index, then "].(TranslateTransform.Y)" or "].(RotateTransform.Angle)". I need to check that this gives the same string. String concatenation in C# associates left to right. Once the left operand is a string, the int index is turned into text and appended, so the grouping changes nothing and the result is identical. I could use string interpolation or string.Format instead. A flat concatenation keeps the current text-building behaviour, and it looks like the neighbouring code, so I prefer it.

The same cleanup applies in the other files. ItemFactory.CreateItem has a doubled parenthesis on its null check and a split "0." concatenation for opacity. The decoration choice compares result == 0 inside extra parentheses. RandomDuration wraps its double.Parse argument in extra parentheses. BuildRectangleGeometry has the same pointless temporary as the storyboard method. None of these edits affect numeric behaviour. In particular the opacity string is still "0." followed by a number from 3 to 8, parsed with InvariantCulture. RandomDuration still formats through Convert.ToString and appends ".0".

Edge cases must stay exactly as they are, and I am not fixing them here. A zero speed setting still makes the duration infinite, so Convert.ToInt32 throws OverflowException. Crossed min and max settings still make Random.Next throw. A RenderTransform that is not a TransformGroup still throws InvalidCastException, and a null one still throws NullReferenceException. The comments describe these, so the comments stay. The transform lookup still matches only the exact type, the first match still wins, and it still returns -1 when nothing matches. i++ as a statement is the same as the old assignment.

Nothing outside these methods needs to change. Signatures, visibility and return types are untouched, so callers are unaffected. I will keep the fully qualified global:: names. Shortening them with using directives would be a larger, separate edit.

Tests should pin the observable results. For an item built by ItemFactory, the two path strings should match the documented form with the correct indices, and the lookup should still return -1 for a transform type that is absent. GetYStopPosition should give 600 for a height of 400. The storyboard should contain exactly the two animations in the order Y then angle, with the duration that was passed in. The clip geometry's Rect should match the layout root's actual size, including the empty rectangle before layout. Opacity should stay within 0.3 to 0.8. RandomDuration should still return whole-number values.